In the polling sample, the input range dropdown lists values that look wrong for both card types; for example, one entry reads "-0.65 ~ 0.625". Each card type should fill the list with its correct symmetric ranges, so users pick a full scale that matches the hardware.

Right now, when the polling Form1 is shown, it fills cbxInputRange from a table chosen by cbxCardType. The existing test pins the odd entries at index 3: "-0.65 ~ 0.625" for the default card type and "-0.005 ~ 0.005" after switching to type 1. I'm correcting the range tables in the form so they hold proper symmetric ranges. With the corrected tables, the second entry is ±2.5 for the default card and ±0.5 for card type 1. The test should check that second entry, index 1, for both card types, and confirm the list refills when the card type changes.

The item strings are probably padded so they line up in the dropdown. I compare trimmed text so the test checks values, not spacing. Reordering or replacing entries also shifts which index maps to which full scale and config code. The next test, which covers the full scale shown in the boxes and the config code sent on Active, still needs a look against the new tables.